Two things in the settings screen misbehave. When an option is picked, the highlight should settle on that option's visible label, but it does not line up with the label. Also, any text whose translation id has no string in the current language should keep its existing text instead of being overwritten. Both make the menu look broken: a highlight that misses what was chosen, or text that goes missing. Both fixes need tests in the settings tests so they do not come back.

In OptionSetter, when an option is selected, the target rect comes from option.GetComponent<RectTransform>(), which is the option object itself rather than its label. The label is reachable as option.OptionName, and that is where the highlight should go. So I'll take the RectTransform from OptionName instead. In TextTranslator.Translate, the result of Localization.GetLocalizedString goes straight into SetStandardText. For an id with no string, that probably comes back null or empty and overwrites the text. I'll skip SetStandardText when the result is null or empty. One consequence is that a string that is deliberately empty also won't clear the text. I accept that.

For the highlight test, I build a chooser while it is inactive. It gets two SettableOptions, each with a child Text label placed at localPosition (100 * i, 40, 0), wired through Host.Set into optionName, settableOptions and highlightImage. The option objects stay at their default position while the labels are offset, so a highlight that follows the option rather than the label cannot land on the expected values. After activating and one Host.Frame, the test expects the highlight at (0, 40, 0). After OnOptionSelected(options[1]) and Host.Run(1f), it expects (100, 40, 0). I run for a while rather than one frame because the highlight probably moves toward its target over time.

For the translator test, I make an inactive object with a Text set to "Original". It gets a TextTranslator whose id is one that has no string. I activate it, run a frame, and assert the text is still "Original". The test file needs System.Collections.Generic for the option list.